The world generators hard-code the 8192 m map side as a bare literal in many places. In Forests, the tree candidate scatter, the copse grid bounds and the spatial index dimension all do this. Outskirts placement and the gorse seeding do the same. If the map size ever changes, these spots silently keep generating against the old square. All placement code should follow the single map size the protocol already defines, so the map edge is set in one place.

Right now Forests multiplies Noise.Random01 draws by 8192f to scatter its 9000 uniform tree candidates. The copse loop runs gx and gz from 200 up to 8192 - 200 in 60 m steps. The nested spatial grid computes Dim as (int)(8192 / Cell). All three depend on the map being 8192 m, but nothing ties them to Protocol.MapSize. So a change to the map size would leave trees confined to the old square, or spilling past the new edge, and the index would be sized wrong. The fix is to read Protocol.MapSize at each site. I'd rather do that than add a local constant in Forests, because the same literal appears in Outskirts (the margin check and the FromSettlements draw) and in the gorse seeding. One shared source is the point.

Dim is a static readonly field, so its value now comes from Protocol.MapSize when the class initializes. That should be fine if MapSize is a constant, but it needs a look if it isn't. The comments still say 8192 m and "1024 cells". They stay true only while MapSize is 8192, so they're worth revisiting. Output at the current size should be identical, and a test should pin that: the same seed must give the same tree, copse and outskirt positions as before.